When a manufacturing order has no NCT id, the error-handling behaviour that starts ejecting the NCT behind it throws an exception. It should instead skip the eject request and return quietly, the same way it already does when there is no manufacturing order.

Right now the behaviour reads the manufacturing order from errorData.Context and returns early if it is null. Otherwise it calls _manufacturingOrderDatasManager.GetNctId(mo) and applies the null-forgiving operator with .Value. That means a missing id throws right there, and the comment says this is on purpose. GetNctId evidently returns a nullable, so a null result is a real possibility. Letting error handling throw inside an error strategy probably makes things worse than simply doing nothing.

I'll match the existing mo == null guard. I'll keep the nullable result, return if it is null, and only then build StartEjectNctBehind with _manufacturingOrderGenerator and call Request(nctid.Value). The comment also needs to say that a missing id now returns quietly. Nothing else in this file has to change, although callers that counted on the exception, if there are any, still need a look. A test should check that when GetNctId returns null, no eject request is issued and no exception escapes. It should also check that a present id still triggers Request with that value.